The graphics selection API in lorlaZa has renamed the members of its InputKind and CancelMode enums. This file still uses the old names (INPUT_OBJECT, INPUT_CANCEL, INPUT_FINISH, CANCEL_STEP) in its two multi-select loops, so it no longer builds against the library. The file should compile against the current API and keep its current interactive behaviour. A selected object is processed. An Escape-style cancel drops only the current pick and keeps selecting. Any other cancel ends the loop, and a special event ends it too. Stale using directives should also go.

The file has two loops of the same shape, one driven by gif and one by localgc. Each calls SelectMultipleObjects and branches on the returned InputKind. INPUT_OBJECT reads the selected object's value split into tokens and processes it. INPUT_CANCEL checks GetCancelMode: CANCEL_STEP means continue, and anything else breaks. INPUT_FINISH breaks. These member names no longer exist in the library, so the file fails to compile. The using directives for DataExport.Functions and easyQP.Messages are probably unused here, and I want to remove them; I still need to confirm that nothing in the file depends on them.

Each old member has to map onto the new one with the same meaning, not just any name that compiles. The old names are not translated the same way everywhere in the codebase. One selection loop elsewhere moves to InputCoord. A rollback cancel mode elsewhere moves to CanceledByUser, under an InputNothing branch. Here I want INPUT_OBJECT to become InputSelect, INPUT_CANCEL to become InputCanceled and INPUT_FINISH to become InputSpecialEvent. CANCEL_STEP is the "throw away the current pick and keep selecting" mode, so it matches CanceledByEscape, which is how the neighbouring point-pick loops handle a step cancel. Mapping it to CanceledByUser would turn a full user cancel into "keep looping". I am not casting integer values between the old and new enums, because I don't want to depend on their ordinal layout. The comment above the cancel check still names CANCEL_STEP, and it should probably describe the Escape case instead.

Both loops must change the same way, since the localgc loop mirrors the gif loop. A test should drive a mocked selection source through the three outcomes. InputSelect must reach the object processing. InputCanceled with CanceledByEscape must loop again, while InputCanceled with any other cancel mode must exit. InputSpecialEvent must exit.